The flag that decides whether a material is crafted or raw is named `isNatural`, but it is true for crafted materials. Anyone reading the production and request tally gets the meaning backwards. The name should match what it holds so the logic stays easy to follow and safe to edit.

In the per-type loop, `production[type]` and `requests[type]` are reset. Then a bool is set from `map.mapValues.craftedMaterials.Contains(type)`. That value is true exactly when the material is crafted, yet the variable is called `isNatural`. When it is false, the code walks `map.extractorsBuildings`. Later, inside the loop over factories, the true branch adds `building.lastTickProduced` when `GetProductionType()` matches the type. So the behavior is right (crafted goods come from factories, raw goods from extractors), but the name says the opposite. That invites someone to "fix" a condition that isn't broken.

I'll rename the variable to `isCrafted` and leave both conditions alone. Flipping the expression to fit the old name would also work, but it would mean inverting two branches and adding risk for no gain. The variable is local, so nothing else needs to change. Behavior stays identical, so existing tally tests should pass unchanged.